The tray icon's context menu has no way to quit the uploader. Closing the window only hides it to the tray, so the program cannot be shut down cleanly. Users need an "종료" (Exit) entry in the tray menu that really ends the program.

CreateMenu builds the tray context menu. It adds a few ToolStripMenuItems, one of them wired to Open_Click, and returns the menu. There is already an Exit_Click handler in this class, but its doc comment says outright that no menu item built in CreateMenu uses it, so nothing can reach it. Closing MainForm hides it to the tray, and its summary says only DoExit actually ends it. That leaves the user with no way out except killing the process. The plan is to add a third item, named mnuExit with the text "종료", bound to Exit_Click. Then I drop the stale comment, since it would no longer be true.

I am reusing the existing handler rather than writing a new one. Exit_Click already has its own try block and probably calls into the form's exit path; I still need to confirm it calls DoExit and not just Application.Exit, so the tray icon is disposed. A test should check that the menu returned by CreateMenu contains an item named mnuExit, and that clicking it ends the program without leaving a tray icon behind.